The registry code that adds and removes the Eltanix navigation-pane entry and context-menu keys spells out some paths inline, even though the same paths are already used elsewhere in this class. Because of this, registration and cleanup can point at different keys if one copy is edited and the other is not, and stale Explorer entries can then be left behind. Registration and removal should use one consistent set of paths.

The class already has a `Classes` prefix. `Unregister` prepends it to each context-menu entry, and it probably holds `Software\Classes\`. The CLSID handler, though, is written in the navigation-pane code and deleted in `RemoveNavigationPane`, and both places spell out `@"Software\Classes\CLSID\" + clsid` literally. `Unregister` also lists `@"Eltanix.ContextMenu"` inline. Whatever writes that menu key probably uses a `MenuKey` name, which I still need to confirm. Any change to one of these spellings would leave the other side unmatched, and the uninstall would quietly miss the key, because `DeleteSubKeyTree` with `false` skips a missing key and the surrounding try swallows any errors.

I will build the CLSID path from `Classes + @"CLSID\"` in both places and use `MenuKey` in the `Unregister` array. This is better than adding another constant, because the prefix and the menu name already exist. I need to check that `Classes` ends with a backslash, so the joined path keeps its separator. I also need to check that `MenuKey` has exactly the old value. If either differs, the resulting paths change. A test should register and then unregister, and confirm that the CLSID, NameSpace and context-menu keys are all gone. It should also confirm that a null `syncRootId` removes only the menu keys.